Building the send buffer for firmware revisions at or after the mixer-subtract change throws a NullReferenceException when no mixer or crossover-input data is present. The subtract bits should simply be left unset in that case, so sending to newer devices does not crash.

For revisions at or above the MIXER_SUBTRACT_andMORE change, the code packs the mixer_sub booleans into bits starting at send_data[80], eight per byte. It does this first for mixer and then for xoverin. Each loop bound is taken as Math.Min of nMIXIN_NUM_Mixer and the array's Length. That read of mixer.mixer_sub.Length, and the matching one for xoverin, dereferences the object before anything checks it. So when either object is null, the method throws before any of that object's bits are written.

The smallest fix is to guard each bound: if the object is null, max becomes 0 and the loop body never runs. That also protects the mixer.mixer_sub[i] reads inside the loops. The bytes for that block keep whatever value they already had, which is probably zero, so the subtract bits go out as cleared.

I am not guarding a null mixer_sub array on an object that exists. Whether that can happen still needs a look.

A test should build the buffer with mixer null, with xoverin null, and with both null. It should assert there is no exception and that the other object's bits are still packed correctly.